The leaderboard submission code gives the two values it computes with Utility_Misc.Md5Sum the names `empty` and `empty2`. They are not empty; they are digests that go out as the hash and hash2 query parameters. The names make the request builder confusing to read and risky to edit. Please give them names that match what they hold, without changing the request that is sent.

In MB_LeaderBoard, the method that submits a player builds two strings with Utility_Misc.Md5Sum. The first is built from the score, cups, platform, several per-world global scores and the current level's score. The second is built from one world's global score with fixed separators. The results go into locals named `empty` and `empty2`, which are then appended to the SendDBPlayer URL as "&hash=" and "&hash2=". The name "empty" suggests a blank placeholder, so someone reading the URL assembly could mistake it for an unused field. That is the whole problem. It is a naming defect with no behaviour fault, and it matches other misleading names being cleaned up at the same time, such as `rectFilm`, `m_str` and `var`.

I am renaming the locals to `hash` and `hash2` so they match the query keys they feed. I am not restructuring or reformatting the concatenation. The inputs, their order and the separators stay exactly as they are, because any change there would alter the digest and break the server's comparison. Both names are method-local, so the only other uses to update are the two URL appends. A test should check that, for fixed persistent data, the generated URL is byte-identical to the one produced before the rename.